The play scene tests keep their own private copies of the reflection field reader and the component lookup helpers, and those copies duplicate the ones in PlayScene. If the two sets drift apart, the tests could check the scene differently from how the host sees it. The tests should use the scene's own helpers instead.

PlaySceneTests defines static Field, All<T> and Find<T>. All<T> walks Engine.AllObjects and collects components. Find<T> returns the first component or null. Field walks the type hierarchy with DeclaredOnly binding flags to read a field by name. PlayScene already has the same three helpers, but they are private, so the test class cannot reach them and copies them instead. Any fix in one copy would have to be made in the other by hand.

I am making PlayScene's All, Find and Field public and deleting the test copies. With a `using static PlayScene` in the test file, the existing unqualified calls resolve to PlayScene's versions and the call sites stay unchanged. Active<T> stays in the test class. It probably calls All or Find, so it needs a look to confirm it compiles against the public ones. The helpers have the same names and signatures, so the calls should bind the same way. After the change, the existing tests should still pass as they are.